Some of the local names in the price index builder and the group lookup are opaque. In `PriceIndex.Build` the price layout sits in a single capital letter, `L`, and the block of a matched price row is called `g1`. Someone reading either method has to work back to what the variable holds. I want these renamed so each name says what it contains: the column layout of the price sheet, and the block the hit row belongs to. Behaviour must not change. This belongs to a wider pass that makes variable names readable in the filling code.

In `PriceIndex.Build` the resolved layout (`layout ?? PriceLayout.Abc4`) is read into a local `L`. The loop then uses it to find the code, name, price and unit columns for each row: `L.Code`, `L.Name`, `L.Price` and `L.Unit`. A single capital letter looks like a type parameter or a constant. It hides the fact that this object is only a column map. In the lookup further down, `BlockOf(hit.Row)` is stored in `g1`. That name suggests a "group 1", yet the value is a `Block`. It is only turned into a group a line later through `GroupOfBlock`, so the name blurs the block-versus-group distinction that the surrounding comment and the `want`/`got` pair depend on.

I rename `L` to `cols`, because every use of it picks a column. I rename `g1` to `hitBlock`, which keeps it clearly separate from `got`, the group. I considered renaming `_layout` or the `PriceLayout` members as well. That would reach beyond this method and into callers, and the field name is already fine. Only the locals are unclear, so I keep the change local. For the same reason I leave `U` and `Exact` in the `Units.Pick` call alone. They may be parameters or members visible elsewhere, and they need a look of their own before I touch them.

The edits are mechanical. I replace every occurrence of `L.` in `Build`: the header loop, the item branch that fills `_price`, `_unit` and `_unitRaw`, and the non-item branch that builds `row` for section detection. The branch logic, the «1 2 3» header check, the fallback of price to 0.0 and the `Block.None` handling all stay as they are. The same readability pass also renames `a` to `ctx` in `Fo2Filler`, renames the `pending*` fields to `pendingCode`, `pendingName` and `pendingUnit`, and drops the `null!` forgiveness in `MaterialsCollector`. Those edits live in their own files.

Nothing observable should change, so no new test needs to pin new behaviour. The existing tests for building the index should still pass: categories, units, prices and blocks per row for the default layout and for a custom `PriceLayout`. The group-mismatch check should still report a hit outside any section as the wanted group.